Two problems in the cashier withdrawal screens. Tapping Yes twice quickly, on either the withdraw-amount popup or the confirmation popup for cancelling a pending withdrawal, can act twice: two OTP requests are sent, or two cancel requests reach the server. Also, when cancelling a pending request fails with an exception rather than a normal error reply, the cancel popup's loader keeps spinning and the user gets no message. Each Yes should act once however fast it is tapped, and a failed cancel should stop the loader and show "Something went wrong, Please try again!!".

The Yes handler on `ConfirmationPage` awaits `ClosePopup()` and then raises `PopupClose`. The withdraw-amount popup works the same way: once the amount converts to a value above zero, it awaits `ClosePopup()` and then fires `PopupConfirm`. Nothing stops a second tap while the close is still being awaited. Both taps reach the event, so the withdraw page probably asks for an OTP twice, and the cancel flow sends `CancelPendingRequest` twice for the same request.

Both popups already have an `IsPageOpen` field, which the caller sets when it shows the popup. I'll make the first Yes check it and clear it before awaiting the close, and have any later tap return at once. This reuses an existing field instead of adding a new flag. It also avoids disabling the image, which would need re-enabling on every path that leaves the popup open. I'll update the field's summary to say it is also cleared on Yes. In the withdraw popup the check belongs inside the branch where the amount is above zero. A zero amount or a failed conversion still leaves the popup open, and the user can then correct the amount and try again. One thing to check: every caller has to set `IsPageOpen` to true when it shows these popups, otherwise Yes would silently do nothing.

The second problem is in `CancelWithdrawRequest.OnConfirmCancel`. Its catch block only writes a trace log, so `IsInProcess` stays true and `ActPageLoder` probably keeps spinning with no feedback. A reply the code cannot use, rather than an error reply, probably ends up in that catch. I'll clear `IsInProcess` there and show the same "Something went wrong, Please try again!!" toast that the error-reply path already shows. The popup stays open, so the user can retry.

For the withdraw test, I'll run both touches on Yes in one UI-thread call so the second tap lands before the close finishes. The test should still see the OTP panel and the toast as before, and should find exactly one `GetWithdrawOtpCode` request at the end.

For the cancel test, after the existing error-reply case, I'll tap the cancel icon on row 2, which the test server probably answers with something unusable. I'll confirm Yes and wait for a second copy of the error toast, with `CancelWithdrawRequest` still on top and its loader stopped. Then I'll double-tap Yes on the row-7 confirmation in a single UI call. The test should check that the cancel succeeds, that the pending list is fetched again, and that exactly one `CancelPendingRequest` for `RequestId` 7 was received.